The hand-in test for task 8 fails whenever the NPC code sent with U2GS_RequestHandIn is not exactly 5002, even though the hand-in to Mira is correct. The check should still confirm the item, count and task, but accept any NPC code.

Right now the test clicks the handin button on TaskHandinPanel, waits for U2GS_RequestHandIn, and then checks the server log after the mark for an exact string that includes m_npcCode=5002. The item ID 10004, the count of 2 and task 8 are what this step is meant to prove. The NPC code is probably just whatever code Mira currently has, and it could change with data or spawn setup. So the test breaks for a reason unrelated to the hand-in logic.

Instead of updating the literal, I'll switch from Assert.Contains to Assert.Matches and use \d+ for the npc code, keeping the other fields exact and in the same order. I'll add a comment noting the request goes to Mira. The regex needs no escaping beyond the digit class, because the rest of the text has no metacharacters. The steps that follow, closing the panel, deleting goods and broadcasting the task update, stay as they are.